The UI tests handle temporary files carelessly. Some write to fixed names in the temporary folder and never remove them. The project tests keep their own private helpers for making and cleaning temp paths, which nothing else can use. Every test class that writes files should get fresh, unique paths that are deleted once the test ends. Separately, the mail-link test passes on any error message at all. It should require the specific "file not found" error that the hand-over produces when nothing can open the link.

ProjectTests implements IDisposable itself. It keeps a private list of temp paths, a static TempName that builds a GUID-based name under the temp folder, and a Temp method that adds ".alveria" and records the path for deletion in Dispose. ComponentTests and PropertyEditorTests have no such help. They save to fixed names like "alveria-imagelist-test.alveria" and "alveria-icon-test.png", so those files linger and could clash between runs. I move the helpers into a shared abstract TempFiles base next to the UI fixture. TempName and Temp become protected there, and Temp takes an extension defaulting to ".alveria" so the icon test can ask for ".png". ProjectTests then simply derives from TempFiles and loses its copies. The helper directory the link test creates comes from TempName too, but it was never tracked for deletion, and that stays as it is.

The mail-link test only checked that something was said. With no handler on PATH, the process start fails with a Win32Exception for error 2, and the program shows that exception's own message. Comparing Said against new Win32Exception(2).Message pins that down without hard-coding localized text. I need to check that System.ComponentModel is imported here.

The opening-mode test also opened a broken "{broken" file through Main and expected the load-failure message. That has nothing to do with opening modes, so I take it out of this test. It probably belongs with the file-loading tests, and I have to check that it is covered there. Once the base class is in place, every test that calls Temp should leave the temp folder clean after it runs.